Several tests each hook the engine's log event in their own way, and one test keeps a private helper for it. The FTUE test collects only exception-typed messages. I want one shared way for every test to capture log lines exactly as the program prints them, so all tests check logs the same way.

Right now the FTUE test, which goes through the dialogs to MainMenu, subscribes its own lambda to Application.logMessageReceived. That lambda keeps only messages whose pType is LogType.Exception, and the test ends by asserting the list is empty. The analytics test adds its own lambda that records every line. The audio tests use a private static Logs() helper that does the same. That makes three copies of the same subscription code, with one behaving differently. I am moving the helper into World as a public static method that returns a list receiving every line from the moment it is called, and pointing all three tests at it.

Because the shared list is unfiltered, the FTUE test can no longer just assert that the list is empty. It has to search the text. I plan to assert that no line starts with "Exception: ". I still need to check that exceptions really arrive in the log with exactly that prefix, so the assertion fails when it should. The test should still prove that MainMenu(Clone) appears without any exception being logged, and that the saved data then opens on the main menu at the next start.